Two end-to-end battle tests in this test class should be dropped. One claims a boss challenge of "within 1 turn" is missed after a two-turn win. The other claims the area's second stage (1-2) fights its own boss group, earns 60 points and returns to the stage area. Neither behaviour is something the suite should pin down for now. Keeping them makes the suite assert outcomes we do not stand behind and costs long simulated runs. The wanted result is the same suite without these two cases, with every other battle and reward test kept as it is.

The first test is ChallengeOfFewerTurnsThanPlayedIsMissed. It deletes the "101" PlayerPrefs key and sets the first challenge's "param" of TeamBoss(101) to 1. It plays Battle(2) after the quest and partner picks, then runs to the end. It expects the Home scene and challenge_bits[101] equal to 0. That relies on the end request's input log, input_cmd, carrying the turn count, and on the server counting turns that way. The second test is SecondStageBattleEarnsItsPoints. It deletes "1012", marks boss 1011 cleared and stage 101's notice as seen. It plays every battle step but the last, then closes the StageRewardWindow and presses the result's NextBtn. It expects nothing left unpressed, the StageSt scene, and stage_points[102] at 60.

Each test fixes a fairly specific chain of assumptions: how turns are counted from the input log, and how the second stage is unlocked, which boss group it uses, and where Next leads. I do not want the suite to assert these chains as settled behaviour. I could loosen the assertions or rewrite the scripted steps. But a weaker test that only checks the scene name would barely exercise what its name promises. Removing both cases is the cleaner step, and each can come back later as a focused test once the behaviour is pinned.

Nothing else in the class needs to change. The neighbouring tests stay as they are: the pause-window test that follows the first one, and the stage-reward test whose notice and area-point assertions come just before the second one. Probably Run, Battle, Partners and the Server.State accessors are still used by other tests. I should check that no helper becomes unused and starts raising warnings. I should also check whether any fixture entry, such as boss 1012's group or stage 102's points, was only there for the second test.

There is no new test to write. What should hold afterwards is that the rest of the suite still builds and passes on its own. The remaining stage-reward and pause-window tests should keep the same scene and state assertions they have now.